The Moveto helper on MoveTo has confusing parameter names. "gameobjectname" is actually a GameObject, not a name. "oncompltefunction" is misspelled. "obj" says nothing about its role. Callers and the doc comment are hard to read because of this. I want clear, correctly spelled parameter names and a doc comment that matches them.

Moveto simply forwards to iTween.MoveTo. It builds a hash with x, y, time, delay, easetype, oncomplete and oncompletetarget. The behaviour is fine, but the signature misleads. "gameobjectname" suggests a string, yet it is the GameObject being moved. "obj" is the object that receives the completion callback. "oncompltefunction" has a typo that the summary comment repeats. I'll rename them to target, oncompletefunction and oncompletetarget. The last two mirror the iTween hash keys they feed, so the mapping is obvious. I'll also rewrite the summary to use those names while keeping the note that z keeps its value.

This is a pure rename. The types, order and hash contents stay the same, so positional callers are unaffected. Any callers that pass named arguments would break, so I still need to check the project for those. No new tests are needed. The existing movement and callback behaviour should behave exactly as before.